When the displayed security changes quickly, the code field for option and OTC fund securities can end up showing the code of a security that was selected earlier. This happens because a slow lookup finishes late. The widget should only show a code that belongs to the security currently being displayed.

Right now the handler queues a dispatcher action that checks whether `security` is an option or OTC fund. It then awaits `StockNameCache.instance.AsyncGetOptionCodeByKey(security)` and writes the result straight into `security_code.Text`. The await can take a while. If the user switches to another security in the meantime, the later update may set the text first. Then the earlier lookup completes and overwrites it with the wrong code.

The fix is to capture the security into a local, `lookup_security`, when the action is queued. After the await, I write the code only if `lookup_security == _security`, which means it is still the one being shown. This is reference equality. That is probably fine because `_security` is replaced when the selection changes, but it still needs a look. I prefer this to cancelling the earlier lookup, since the cache API takes no token. The capture also keeps the closure tied to the security the lookup was started for.

A test should pin down two things. Two quick switches where the first lookup resolves last must leave the second security's code. A single switch must still set the text as before.